The shared line-break constant used throughout the MIME utilities is named `CR`, but its value is a carriage return followed by a line feed. Anyone reading the header-building, header-parsing or line-break-stripping code is led to think only a bare carriage return is involved, which is wrong for MIME and confusing to review. The name should say what the value actually is, with no change in behaviour. While in this code, the part-extraction helper's misspelled, numbered parameter names and the needless placeholder variable in the `CreateMessage` overload should be tidied up for readability.

The `LineBreak` class holds a single string constant named `CR` whose value is "\r\n", plus `doubleLineBreakBytes` built from two copies of it. In `MIMEUtilities`, `StripLineBreaks` compares the first and last two bytes against `CR[0]` and `CR[1]`, the header-value lookup splits the header on `CR`, and the header-building routine ends each header line and the header block with `CR`. All of that is correct in behaviour, because MIME wants CRLF. The trouble is the name. A reader who sees `LineBreak.CR[1]` has to stop and work out that index 1 is a line feed, and the doc comment on `StripLineBreaks` talks about "LineBreak.CR pair", which sounds contradictory.

The fix is to rename the constant to `CRLF` and update every reference. I'm not adding a separate `CR` constant for a bare carriage return, because nothing here needs one, and keeping the old name as an alias would preserve the confusion I want gone. Since the value stays "\r\n", the bytes compared in `StripLineBreaks`, the split in header parsing and the strings the header builder emits are all unchanged. `doubleLineBreakBytes` keeps the same contents. I'm also rewording the `StripLineBreaks` summary so it refers to the `CRLF` pair.

Because this is a `public const`, any other assembly that referenced `LineBreak.CR` will stop compiling. Such code probably exists in the solution, so I need to search the whole project for `LineBreak.CR` and update every hit, not only this file. Assemblies compiled against the old constant have the value inlined, so their behaviour won't change even if they aren't rebuilt, but the source still has to be renamed before the next build.

Since I'm touching this file anyway, `GetMessagePartBytes` gets a small cleanup. Its parameters `delimeter1` and `index1` carry a misspelling and a "1" suffix that suggests a second delimiter that doesn't exist. I'm renaming them to `delimiter` and `index`, and the locals `content1Start`, `content1End` and `content1Length` to `contentStart`, `contentEnd` and `contentLength`. I'm leaving `iPart1` and `iPart2`, since those really are a pair. The logic stays the same. It returns null when the delimiter isn't found, returns null when `index` is at or past the number of occurrences, uses the body end when there is no next occurrence, and returns null for a non-positive length. One catch is that renaming parameters breaks any caller that uses named arguments such as `delimeter1:`, so those callers need checking too.

The convenience overload of `CreateMessage` declares and initialises `iHeaderLength` only to pass it as an out argument and then ignore it. I'm switching that to a discard. Nothing else about the call changes.

Tests should pin the behaviour so this stays a pure refactor. `StripLineBreaks` should remove exactly one leading and one trailing "\r\n", keep any further ones, return arrays shorter than two bytes unchanged, and return an empty array for an input that is exactly "\r\n" without throwing. The header builder should emit CRLF-terminated lines followed by a blank CRLF line. In `GetMessagePartBytes`, cover index zero, the last occurrence running to the end of the body, an out-of-range index, two adjacent delimiters giving null, and a missing delimiter.